In GoalController, the method that shows the next updated goal names its dequeued victory condition "tmpCon". The name is cryptic and hides what the value is. It should get a clear, descriptive name so the goal display code is easier to read and maintain. Behaviour must stay exactly the same.

The method logs how many goals are queued in m_goalsUpdated, dequeues one VictoryCondition into a local called tmpCon, and fills m_goalDescription.text, m_goalProgression.text and m_goalSlider.fillAmount from it through GetOnlyDescription, GetProgression and GetProgressionPercentage. It then sets isDisplaying to true. "tmpCon" suggests a throwaway value, but this is the condition being shown. I'll rename it to "condition", which matches its type and says what it holds.

This is a pure rename of a local variable. The Dequeue call, the three helper calls, their order and the isDisplaying assignment stay as they are. Because the variable is local, nothing outside this method refers to it. I should still confirm that the new name doesn't shadow a field or another local named condition in the same scope. No new test is needed beyond checking that it compiles and that the goal display still shows the same text and slider fill as before.